TriPeaks has no way to pause a game. Players can end a game but cannot stop the timer mid-round, resume later, or back out. Klondike already has a pause dialog. TriPeaks should offer the same pause option, consistent with the other card games.

Today the TriPeaks scene builder wires up Golf's shared Buttons (draw, toggle free, undo, end game), the end dialog, the score summary and the help. It never creates a pause control or dialog, so the controller's pause path has nothing to show. Klondike used to build its pause with a signal-driven button and a separate dialog. I'm moving all the games to one PauseMenu builder that takes the controller's pauseGame, unpauseGame and goBack callbacks plus a position, and returns the dialog into c.pauseGameDialog. Direct callbacks match how TriPeaks already passes confirmEndGame and cancelEndGame to EndDialog, so it fits better than the signal approach.

I'll place the button at -450, 880, the same spot as the other games except Freecell. That corner is free here because Golf's Buttons probably sit along the bottom row. Golf, Pyramid, Spider, Poker, Blitz21 and Freecell need the same wiring. Freecell's Settings button already uses -450, 880, so its pause goes at 780 instead. The class summary should mention the pause dialog and button. A test should check that opening the TriPeaks scene assigns pauseGameDialog and that pausing, resuming and going back call the right controller methods.